On iOS, importing a scanned PDF gives an empty or partial ExtractedText. OCR runs and saves its text on each page, but pages with no native text are still left out of the combined text. OCR'd page text should be included so scanned documents produce usable content.

Right now the import result builds ExtractedText by joining only the non-blank p.Text values with blank-line separators. When a page has no native text, OCR runs and its output goes into pageData.OcrText along with confidence and timing, but that field never reaches the combined string. A fully scanned PDF therefore comes back with Success true and nothing usable in ExtractedText, and the comment above the OCR assignment describes that gap. I'll pick the text per page instead: p.Text when p.HasText, otherwise p.OcrText. Then I drop blank results and join what is left. I'm not merging both fields, because a page with native text should not get OCR text appended.

The blank filter now runs after the choice is made. So a page whose OCR failed or returned whitespace, leaving OcrText null or empty, gets skipped rather than adding an extra separator. I should check that HasText agrees with the native text actually being non-blank, since the old filter used IsNullOrWhiteSpace. If HasText can be true while the text is whitespace, that page would now be dropped without falling back to OCR. Tests should cover three cases: a mixed document keeps pages in order with native text winning, a scan-only document returns its OCR text, and a page with failed OCR adds no stray separator. I'll also update the comment so it describes the fallback.